The main form and the search dialog in EvteToClient still carry designer-default and misspelled names. The tree view's context-menu item is called copyAsTextToolStripMenuItem1, which is easy to confuse with the other copy item. The combo box handler is comboBox1_SelectedIndexChanged, the Deselect All handler is toolStripMenuItemDesectAll_Click, and the search box handler is textBox1_TextChanged. Locals in the tree-view code are named publicMethodStr and publicMethod, though they hold a tree-view choice and a table name. Please give these descriptive, correctly spelled names so the code reads for what it does. Behaviour must stay exactly the same.

Today the designer file for frmMain declares a ToolStripMenuItem named copyAsTextToolStripMenuItem1. It sits in contextMenuStripTreeView after findTextInNodeToolStripMenuItem and a separator, shows "Copy as Text", and wires Click to copyAsTextToolStripMenuItem1_Click. There is also a plain copyAsTextToolStripMenuItem with the same text in another menu, and that handler puts cimListOldStyle on the clipboard. The "1" suffix is all that tells the two apart, even though one copies the CIM list and the other copies the tree. The combo box cbTreeViewChoice has a real name, but its SelectedIndexChanged still points at comboBox1_SelectedIndexChanged, an empty handler. The Deselect All item's handler is spelled toolStripMenuItemDesectAll_Click.

None of this is a functional bug. The names are designer leftovers and a typo that make the code harder to follow. In the tree-building code the locals publicMethodStr, publicMethodEnum and publicMethod are misleading. They hold the selected EvteToTreeView choice, the parsed enum, and the "evteto_treeview_" table name passed to CimHelper.MakeTable. The search dialog has the same problem: textBoxSearchText is wired to textBox1_TextChanged.

My plan is a pure rename. The tree's copy item becomes copyTreeAsTextToolStripMenuItem and its handler copyTreeAsTextToolStripMenuItem_Click. The other handlers become cbTreeViewChoice_SelectedIndexChanged, toolStripMenuItemDeselectAll_Click and textBoxSearchText_TextChanged. The locals become treeViewChoice, treeView and tableName. I'm leaving the Text "Copy as Text" unchanged because users see it, and the label is already clear from the menu it sits in. I also considered removing the empty combo box handler and its subscription. But it is harmless, and deleting it goes beyond a rename, so I'm keeping it.

Every reference has to move together, or the build breaks. For the menu item that means the instantiation in InitializeComponent, the AddRange into contextMenuStripTreeView, the property block (comment, Name string, Size, Text, Click), and the private field declaration at the bottom. The Name property string should match the new field name so the designer stays consistent. Each handler rename needs both its method definition in the form code and its += subscription in the designer file. I'll probably also search the project for any other uses of the old names, such as a resx entry or code that looks the item up by Name. The Name string changes, so anything that finds the control by that string would silently stop matching. That is worth a look.

The edge cases are all about binding. Event wiring is done by delegate in InitializeComponent, so a missed rename fails at compile time rather than at runtime. Reopening the form in the designer should not regenerate old names. The local renames in the tree-building method do not change the value passed to MakeTable. The table name is still "evteto_treeview_" plus the enum's ToString, with NodeUUID as the key. Enum.Parse still ignores case.

For verification, the project should compile cleanly. A manual or UI-level check should confirm that right-clicking the tree view still offers "Copy as Text" and copies the tree. Deselect All should still clear the checked list. Typing in the search dialog should still enable or disable Start as before. Loading a tree view should still produce the same table name.